The Read SMS and Read Phone Book dialogs each check the timer interval text box with their own copy of the same code: seconds parsing, the 1-and-up and overflow bounds, the warning message, and the seconds-to-milliseconds conversion. I want one shared check that both dialogs use, so the rule and the message cannot drift apart.

Right now the inbox timer handler parses txtInterval.Text with int.TryParse. It rejects values below 1 or above int.MaxValue / 1000, shows the "whole number of seconds, 1 or more" message, unticks chkInboxTimer, and otherwise sets tmrReadInbox.Interval to the seconds times 1000. The phone book dialog does the same for chkPBTimer and tmrReadPB. I'm moving all of this into a static helper on frmMain, since that class already holds shared state like objSMS. The helper shows the message itself and returns the value already in milliseconds.

Because the helper returns milliseconds, each caller has to stop multiplying by 1000. If I miss one, its interval becomes 1000 times too long. The unticking and the early return stay in each dialog, because they touch that dialog's own controls. A test should check that "0", negative numbers, non-numeric text and int.MaxValue / 1000 + 1 are rejected, that int.MaxValue / 1000 is accepted, and that "5" gives 5000.